When the network link drops just before a player uploads in the AR upload screen, the upload cannot register its slot. The game should go back to the name screen, reconnect, and re-enter the role the server names as last entered. A second upload should then reach the result screen, and no "未知错误" refusal should be logged. This recovery needs a test so it stays working.

Today an AR upload made after TNManager.client has disconnected probably has no path back. The slot registration fails, the player ends up stranded, and the server may answer with a refusal that gets logged as "未知错误". The behaviour I want works like this. The failed registration returns the frame collection to "Name". The game reconnects. The server's sign-in reply, an sSigninPlayerResp arriving through LoginPlayerCmd, carries lastRoleid, and the game uses it to re-enter that role. The role's reply and then the slot's reply come back in order on the new link. It is tempting to simply retry the upload after reconnecting. That alone is not enough, though, because the server needs the role entered again before it will accept a slot. That is why I rely on the lastRoleid in the sign-in reply.

The test I'm adding goes next to J5 in StartupJobsTests. It logs in with ArJobsTests.LogIn and names the upload "offline". It listens for the sign-in reply and captures the log through Application.logMessageReceived. Then it disconnects the client and uploads. The test pins down four things. The sign-in reply arrives within 3000 ms of looping. The shown frame is "Name". The reply's lastRoleid equals the current role's id. A second OnUpload reaches "Result" with no "未知错误" logged. I unhook the log callback before the last two assertions, so a failure there does not leak the listener into other tests.